The build classification on our stored-procedure scripts is inconsistent. The same UpdatePatientNo chain uses Hotfix4 in some attributes and Production in others. Other scripts use SP, Released or Undefined. The SP objects the methods return often carry a different value again, such as Undefined, All or old. Within a single method the attribute and the returned SP can disagree. The upgrade step and anything reading the returned SP can therefore treat scripts differently for no real reason. Every script definition should carry one uniform build classification, in the attribute and in the returned SP, with all version ranges unchanged.

Each script method in this file has an OpusDB attribute that names the procedure, its id and a start and end version, plus an OpusBuild value. The method then builds an SP with the same name and versions and its own OpusBuild value. InsertPatientNo3082 and the UpdatePatientNo builders for 2478, 2546, 2742 and 2795 use OpusBuild.Hotfix4 in the attribute. Each UpdatePatientNo builder here passes OpusBuild.Undefined to the SP constructor. So each of the UpdatePatientNo builders declares two different build values for what is meant to be the same script definition.

The cause is drift rather than design. Across the related files the values vary: Production with All, SP with old, Released, Undefined. They look like whatever was current when each step was written, not a deliberate per-script setting. The version chain is what actually sequences these scripts, and none of that depends on these differing values. My plan is to settle on one value, OPUS.Main.OpusBuild.General, and use it in both the attribute and the SP constructor everywhere. Both places then say the same thing, and the upgrade step sees a uniform classification. The old members can probably be retired later, but that needs its own check.

I write the enum fully qualified as OPUS.Main.OpusBuild rather than the bare OpusBuild these files used. Some of the related files already qualify it that way, and doing so everywhere means the references do not depend on each file's using directives resolving OpusBuild to the right type. That is probably the safer choice while the set of members is in flux. I leave the OpusAppVer references alone in this file. The SelectGhostBookingDynamic script elsewhere does the opposite and drops its OPUS.Main prefix from OpusAppVer, so short names for that type evidently resolve.

The version numbers and argument positions must not move. The comments already warn that the start and end versions sit in the same slots in the attribute and the constructor. The chain here runs 2475 to 2478, then 2546, 2742 and 2795, and other files continue it through 2874 and on to 3049 and 3082. I only touch the build argument, in the fifth slot of both the attribute and the constructor. InsertPatientNo3082 carries id 486 and its own range from 3049 to 3082, and it only needs its attribute's build value changed. The empty description string stays positional before the build argument.

Other files change alongside this one. OpusSP becomes a partial class, and the file that declared _commandLine stops declaring it. The reset-before-append logic in every builder still relies on that field being declared once somewhere in the class, so I need to confirm where it now lives. The InsertPatientFi and UpdatePatientFi scripts, the 2874 to 2987 UpdatePatientNo steps, SearchFreeWorkPeriodsBELSAVEL and SelectGhostBookingDynamic all get the same treatment. Any remaining references to the retired members in other files still need a look.

A test should reflect over the OpusSP methods that carry OpusDB. For each one it should check that the attribute's build value is General and, where the SP constructor takes a build argument, that the returned SP reports General too. It should also pin down that each UpdatePatientNo step starts where the previous one ends, from 2475 through 3082, so that a stray edit to a version slot during this sweep is caught.